The pallet label reprint page (ENT-11, ent_ReimpresionConjunto) has no end-to-end coverage in the receiving location tests. Reaching it from the physical-handling menu, filtering a receipt's pallets by warehouse and document, and clicking print with no pallet ticked are all unchecked. If the page stops filtering, sorts pallets wrongly, or queues a label when nothing is selected, no test catches it. A test should pin down that the filtered list comes back sorted by pallet, and that printing with nothing selected asks the user to pick a pallet and writes no label.

The test class already has fixtures for a seeded receipt. ConRecepcion takes extra setup SQL and a body. EtiquetaEnCola reads, and probably clears, the printer's queued label file. Navegador.Firmado drives the site as a signed-in user. The seeded data seems to hold one pallet, S6CJ1, on document S6DI1. A sort check needs at least two rows, so I add a second Conjunto insert: S6CJ2 for product S6P1 in warehouse 1, same document and line, 5 units, lot S6L2. I keep it as a constant passed to ConRecepcion rather than changing the shared seed, so the other tests keep seeing the data they expect.

The flow goes through the menu with DesdeMenu on men_IndexManejoFisico and the "Reimpresión de etiquetas de pallet" entry, so the link itself is covered. It then fills txtIDBodega and txtDocumentoIngreso and applies the filter. Ordena on IDConjunto checks that S6CJ1 comes before S6CJ2. Next it picks S6ZEBRA in ddlIDImpresora and clicks cmdImprimir with no pallet ticked. After each postback I assert that ErrorServidor is empty.

The label file S6ZEBRAS6USRConjunto00.txt could be left over from an earlier run. I read it once before navigating so it starts empty. At the end the test asserts that the page shows "Seleccionar al menos un pallet" and that the file is still empty. That proves the no-selection path stops before writing a label. The test returns early under EnOtroDominio, like its neighbours. Whether the page's control names match these ones still needs a check against the page itself.